A failed save should never damage a definition file. Today, if writing the XML throws partway through, the save reports failure, but the half-written document is still encrypted and ends up as the saved file. One way this happens: a definition with no item titled PrintPattern fails while writing the test-print patterns. A failed save must leave the saved file exactly as it was. Such definitions should save normally, with each pattern keeping its own text.

The save method writes through `Writer` into `tmpFileName`. Any exception is swallowed and the method returns false. The finally block always calls `Writer.Close()` and then `Utility.EncryptFile(tmpFileName)`, so after a failure the partial XML is still encrypted into the saved file. I keep the close-before-encrypt order and the return values. I set a local flag only after `WriteEndDocument` succeeds. In the finally block, I encrypt only when that flag is set. Otherwise I delete the temporary plain file, so the encrypted file on disk is never touched. A flag checked in finally is better than moving the encrypt call into the try block, because the writer still has to be closed on both paths before either step. I am also changing `EncryptFile` so it removes the plain file only after the encrypted one is written. Without that, the success path could still lose data if encryption fails.

The PrintPattern failure comes from `PP.Select[Cnt++]`. `PP` is probably null when the definition has no item titled PrintPattern, and that throws, so the whole save returns false. When `PP` is null I write `ppe.Text` instead. The existing constraint still applies when the item exists: it needs at least as many Select entries as there are patterns. A test should remove the PrintPattern title, save, and check that the patterns keep their own text, for example "Slant line". The test should also show that a failing save leaves the earlier saved file readable.